In the menu item control's tap handlers, the local variable that holds the containing Page is named `pface`. The name is unclear and does not match what it holds, which makes the navigation code harder to read. It should have a name that plainly says it is the enclosing page. Behaviour must not change: taps on a tile or on "more" still navigate exactly as they do now.

Both tap handlers look up the enclosing page with `this.GetVisualParent<Page>()` and keep it in a local named `pface`. The tile handler finds the actor by `data.actorId` in `mActorList`. If the page and the actor are both non-null, it navigates to `ActorDetailPage` with a `NavigationParams<Actor>`. `more_tapped` navigates to `ActorListPage` with the full list. The name `pface` is unclear and says nothing about holding a `Page`. I'm renaming it to `page` in both handlers, since that is what it is and it reads naturally next to `page.Frame.Navigate`.

This is a rename of a local only. I am not changing the null checks, the ID-based lookup or the navigation arguments, and I'm not pulling the duplicated lookup into a helper, because that would go beyond a readability fix. There is no edge case beyond making sure every use is renamed so it still compiles. The other files in this change probably need a look for the same naming. Existing navigation tests, or a manual tap on a tile and on "more", should show identical behaviour, including doing nothing when the control is not inside a Page.